The writer for messages carrying an `ActionError` `error_code` no longer matches the types it is built against. It refers to `ActionError` members by names the enum no longer has, and it spells the varint wire type in a way the protobuf writer API probably does not accept. The code needs to use the current member names and the current wire-type spelling while sending exactly the same bytes: the same field headers and the same number for each error position, including the gaps. Any drift here would break peers that decode these error codes.

The writer emits `protocol_version` as field 1 unconditionally. It then writes the `error_code` message by putting out the field-1 varint header before a switch. That switch maps each `ActionError` member to an explicit wire number from 1 to 103. No member is given 6 or 50, and a value that matches no case falls to a branch that rejects it. Every case names a member such as `NoError`, `UnknownError`, `AppVersionNotSupported` or `NeedRetrieveOriginChunk`. The header calls use `WireType.Varint`.

The cause is a mismatch of names, not of logic. The `ActionError` enum now lists members like `None`, `UsernameTaken`, `UsernameTooShort`, `CouldNotVerifyReceipt` and `InvalidDeviceId`, so the old case labels no longer resolve. The sibling serializers for `pRemoteLogoutEvent`, `pPickItemAction` and others hit the same problem with the wire type, and they now write `WireType.Variant`. That is probably how the writer API this project uses names the varint wire type. I switch the header calls here to `Variant` as well, so all the files agree.

I keep the explicit switch and map the new names onto the existing numbers by position, in enum order. `None` takes 1, `UsernameTaken` 2, and so on up to `UsernameNotAlphaNumeric` at 5. `UsernameTooShort` takes 7, `CouldNotVerifyReceipt` takes 49, `InvalidDeviceId` takes 51, and `GateMissing` takes 103. One sibling file writes `(int)member` inside each case, which suggests simply casting the enum. I don't do that here. The cast would tie the bytes to whatever numeric values the C# enum holds, and I haven't confirmed those equal these wire numbers. It would also drop the rejecting default, which keeps unknown values off the wire. The table also stays consistent with the other writers that spell their numbers out.

Edge cases. The gaps at 6 and 50 must survive: nothing maps there, and the numbering resumes at 7 and 51. The default branch still catches an integer cast to `ActionError` that matches no case. `protocol_version` of 0 still emits its header and a zero varint, and a null `app_version` still leaves field 2 out. The header byte for field 1 stays 0x08 whether the constant is spelled `Varint` or `Variant`, because only the name changes, not the wire-type value.

Other work goes with this. The comments that cite example members need the new names so they keep describing the real mapping. The matching Read tables for this message, and the standalone enum overloads, must decode the same numbers to the same members. I still need to look at those, and at any other file naming old `ActionError` members or the old wire-type name. Elsewhere `pCredentialsType` now uses `CREDENTIALS_LOGIN` where `NORMAL_LOGIN` stood, so enum renames reach beyond this file. The whole project should be searched before I consider this done.

A test should serialize one message per `ActionError` member and check the bytes: 0x08 followed by the expected varint. It should pin the boundary cases in particular: `None` gives 1, `UsernameNotAlphaNumeric` gives 5, `UsernameTooShort` gives 7, `CouldNotVerifyReceipt` gives 49, `InvalidDeviceId` gives 51 and `GateMissing` gives 103. A round trip through the reader should return the same member for each. Writing an out-of-range cast value should throw. A message with `protocol_version` 0 should still contain field 1.